When the autodownloader finishes its run, the Cancel button becomes usable before the worker thread has finished updating the dialog. If the user closes the dialog right away, the worker can still try to set the activity label on a closed form. Cancel should only become usable once the final status text has been written.

In the completion handler, the worker thread re-enables txtPath, btnBrowse, btnCancel and checkIgnoreFullServerStaging in a row. Only after that does it branch on m_aActivity.Count and call setControlText on labelActivity, with either the "CompleteWithErrorsActivityLabel" or the "CompleteActivityLabel" string. Cancel closes the dialog, so a user who clicks it in that gap can leave the worker's later label update touching a closed form. The fix is ordering: enable btnCancel only after the label text is set, in both branches.

In the error branch I enable Cancel right after the label change and before the error-list call. That call marshals itself with Invoke and blocks the worker until the user answers, so Cancel has to be live before it. Otherwise the user could not close the dialog while the question is up. The other controls stay where they are because they do not close the form.

A test should check that Cancel is still disabled when the final label is set, on both the clean path and the error path. It should also check that OK stays disabled after a clean run.